Today a presentation can only give a histogram of its values over the full range the layer spans. Callers need a histogram restricted to a lower and upper bound that they choose, with as many equal bars as their array has. This lets a user zoom in on part of the distribution. Callers also need a plain way to ask whether the column the presentation refers to still exists in its layer, so they can notice a stale presentation before using it.

This presentation class already produces a histogram. It copies Minimum and Maximum from the histogram reply, so it probably covers the data's own range. It offers no way to choose the bounds. The same gap exists in the sibling presentation classes, so I am giving each of them the same operation. Here, CreateHistogramInRange takes a column key, the caller's heights array and the two bounds. It looks the column up in MapLayer.Layer.Columns and throws RegioApplicationException with NoSuchColumn1 if the column is missing. It asks the renderer for "PARTITION_COUNT", passing the backend column ID, -1 and MapLayer.HistogramCategories(heights.Length, lowerBound, upperBound). Then it copies the returned counts into heights as uint.

I fill the caller's array rather than return a new one because the array length is the bar count, which matches the shape of the existing histogram API. I am assuming the renderer returns exactly heights.Length counts. If it returns more, the copy loop overruns the array, and I should confirm that against HistogramCategories. The -1 argument's meaning is unclear from here and needs a check. IsColumnValid looks up GetDescription().ColumnKey in the layer's columns and returns true when the column is there. Tests should cover three things: counts for values that land on the bounds, a bad column key, and IsColumnValid after the column is dropped.